Exporting and comparing runs in the comparison view can fail outright. A run whose title is too long or contains characters a spreadsheet sheet name cannot hold stops the Excel export. A failed save, for example to a locked file, crashes instead of reporting. Saving the plot when there is none does the same. The error comparison also breaks when a run has no measurement list, when runs have different measurement counts, or when every Gm value at a position is zero. All of these should end in a sensible result or a clear error message, never a crash or NaN.

The Excel export names each worksheet straight from file.Title, and a repeated title gets a running count appended. A sheet name may hold at most 31 characters and none of :\/?*[], so a long or oddly named run makes Add throw. I will drop those characters and cut the title to 27, because the count can add up to four more and the total must stay within 31. Removing the characters keeps more of the title than replacing them would, and the duplicate check that follows still works on the cleaned name.

Both save paths can fail for reasons outside the code's control, such as a locked file or a bad path. At the moment xlWorkbook.SaveAs and the PNG ExportToFile are called without any handling. I will wrap each one and show the same "Unexpected Error Occurred..." dialog through DialogManager that the other views are getting. SavePlotCommand has a second problem. BuildPlot leaves PlotModel null when the first run has no measurements, and the command goes on to export anyway. So it should also return early when PlotModel is null, alongside the existing empty-Files check.

In the error calculation, each file is projected with f.Measurements.Select, which throws when Measurements is null. I will treat a null list as an empty sequence. The per-position slice is the deeper bug. It transposes, flattens, then skips i * Files.Count and takes Files.Count. That only lines up when every run has the same length, because the transpose leaves a shorter run out of the groups it has no value for, so the flat offsets drift. Taking group i of the transpose directly gives exactly the values present at position i. A shorter run is then simply absent from its missing positions. ElementAt re-enumerates the transpose on every pass, which costs quadratic time, but the number of measurements per run is small. The loop still runs to firstFile.Measurements.Count, and I want to confirm that firstFile's list is guarded before that point. Group i always exists for i below that count, since the first file contributes to it.

CalculateMeanSquareOfDifferences divides every value by numbers.Max(). When all values are zero this gives NaN, and the existing comment even admits it. All-zero runs agree with each other, so returning 0 there fits the same meaning as the fewer-than-two case. I will fold that into the guard and remove the stale remark about the division by zero. I am only special-casing a maximum of exactly zero, which is the case that reaches the division.

Other places change along with this. The selection check that requires equal measurement counts needs the same null-as-zero reading. The main window and the single-test view get matching try/catch blocks around their load and save calls. In the nested property descriptor class here, the orders for Maximum Voltage, Voltage Step, Tube Part and Measurements each move up by one. That is probably to make room for a property placed before them, and I should check that no two properties end up with the same order.

Tests should cover the following. Sheet names built from titles longer than 27 characters or containing each forbidden character, including duplicates that get the count. CalculateMeanSquareOfDifferences with all zeros returning 0 rather than NaN, and with fewer than two values. The per-position error when one run has fewer measurements or a null list, checking that each position uses only the values actually present. Saving the plot with a null PlotModel should do nothing.